A self-closing page-number or page-count tag in an rpthtml template is mishandled today: the parser tries to read content and a closing tag that do not exist. Such tags should be accepted and still produce their placeholder, with the document structure staying balanced.

Right now this tag parser always invokes the document parser callback to consume the tag's inner content up to its closing tag. It then always calls context.Structure.AddClosing(tag.Name), which relies on the closing tag having been consumed. That assumption breaks for a self-closing tag. There is no body and no closing tag. So the callback would probably read past the tag into the following markup, and the structure would get a closing entry that has no matching close in the source. The comment notes that the callback is dereferenced without a null check. That is unchanged, but the call is now reached only for opened tags.

My fix is to guard both steps on tag.IsOpened. A self-closing tag then skips content consumption and the AddClosing call, and it still gets its page-number or page-count placeholder. The fix stays local, so the shared reader is left alone. Tests should check both forms, open/close and self-closing, of both tags. They should confirm the output placeholder, that the markup after the tag is left intact, and that the structure ends balanced.